The screen code has casts that do nothing and only add clutter. When the navigation menu's margins are set, its LayoutParameters are cast to RelativeLayout.LayoutParams and then cast again to RelativeLayout.MarginLayoutParams. The transition wait duration also casts a value to float that needs no cast. These should be simplified so the code is easier to read and to keep up, with no change in behaviour.

The flyout navigation menu gets its TopMargin and BottomMargin set from TitleBar.Height and Toolbar.Height. Today the code casts LayoutParameters to RelativeLayout.LayoutParams, then wraps that in a second cast to RelativeLayout.MarginLayoutParams. The second cast adds nothing, because RelativeLayout.LayoutParams derives from ViewGroup.MarginLayoutParams and so already exposes TopMargin and BottomMargin. A single cast to RelativeLayout.LayoutParams reaches the same object and the same properties. The outer cast also names MarginLayoutParams through RelativeLayout and not through ViewGroup. That reads oddly, and it probably only compiles because the nested type is inherited. Removing it makes the intent clear. I am keeping the cast to RelativeLayout.LayoutParams, not using the ViewGroup base, because the menu is rendered into a RelativeLayout and the rest of the code treats it that way.

In the delay before pruning the navigation stack, ScreenTransitionDuration is cast to float before being multiplied by 1000. That cast is probably redundant if the global is already a floating type, and I still need to check its declared type to confirm. If it were an integer, the result would not change either, since the outer int cast and the addition of 250 stay as they are. No other files change, but I will check that this one compiles cleanly. A test could check that the menu margins still match the title bar and toolbar heights, and that the timeout is the transition in milliseconds plus 250.